The photo browsing code in schedulerPhoto uses locals named `text` and `text2` for the relative photo path and the full on-disk path. In `subirFotoToServer` it uses `path2` for the file URL. These names say nothing about what the values hold, and `path2` sits right next to the `path` parameter, so it is easy to mix them up. The same kind of cleanup is going on in sibling scripts. The wanted outcome is clearer local names in the previous/next photo handlers and in the upload coroutine, with behaviour exactly as it is today.

The two photo-stepping handlers build the same two strings. The first is a relative name, "/lily/lily" plus the number plus ".png". The second joins `Application.persistentDataPath` with that name. The handler checks the second with `File.Exists`, destroys the current object when the branch needs it, wraps or bumps `index`, and passes the relative string to `cargarFoto`. The relative piece is the one that travels onward, and the absolute piece is only the existence check. The names `text` and `text2` hide that split. I'll call the absolute one `targetFile` because it is the file being probed. The relative one becomes `str`, which matches the name the photo-saving code in foto now uses for its own "lily/lily" + i + ".png" string. That keeps the two sides readable together.

In `subirFotoToServer`, `path2` is really a URL: "file://" prefixed to `path`, then handed to `WWW`. Naming it `url` says what the `WWW` constructor receives and ends the `path`/`path2` confusion. I considered merging the duplicated path-building in the two handlers into a helper. That would be a structural change, and the aim here is a rename only, so I'm leaving the shape alone.

Every rename is a method-local variable, so nothing outside these methods can refer to them. I only need to catch each use inside each scope: the `persistentDataPath` join, the `File.Exists` argument, the `cargarFoto` argument, and the `WWW` argument. The strings, the wrap bounds for `num` and `index`, the `Destroy(go)` calls and the log text stay the same. There's no behaviour to test beyond the project compiling. A quick manual check that stepping photos forward and back still loads and wraps, and that the upload still reads the file, would confirm nothing changed.